The cup chooser never locks any cups by itself. The cup list builds its icons and reports taps, but nothing in the game ever puts a lock on a cup. The only locked cup anywhere is one that the test plants by hand with a lock icon. This means the reward and unlock flow for cups cannot be exercised as players would meet it.

When rewards are enabled, the list should lock cups itself. A tap on a locked cup should be swallowed and start its unlock, and a free cup should still be choosable. Without rewards, the list should behave as it does today.

Today CupScrollView.Start creates m_cupCount cells under m_content, wires each tap to raise onCupClick(cell, index), and sizes the content to m_cellWidth * m_cupCount. It never touches a RewardManager. The ChooseCup test helper puts a RewardManager only on the layer. The locked-cup test then fakes the lock: it parents a LockIcon named rewardIcon under cup1, sets isLocked, UnLockCoin and id "cup1", and settles. So the path that locks cups is missing, not just untested.

I want the list to own the locking, because the list is what creates the cells and knows when they exist. I plan to collect the cells in Start and look for a RewardManager on the list's own GameObject. If one is there, I give it the cells as m_utils and call AddLock. Letting the layer do the locking is the obvious alternative, but the layer would have to guess when the list's Start has run. The null check keeps the rewards-off path of ChooseCup working unchanged. There will then be two RewardManagers with different jobs. The one on the list locks cups, configured with the "cup" key. The one on the layer is probably what the tap asks. I'll leave a short comment in the helper so that split isn't confusing.

Which cups end up locked is decided inside AddLock. From its behaviour I expect every other cup, meaning cup1, cup3 and cup5. I'll assert that directly rather than assume it. That also means cup3 is no longer a free cup, so the "another cup" part of the test has to move to cup2.

The test should pin down several things. Exactly cup1, cup3 and cup5 carry rewardIcon/lockImg. Tapping cup1 leaves m_cupIndex at -1, adds no UICup, and brings up a RewardAds. After settling, the RewardAds is gone and cup1 is still locked. Tapping cup2 then sets m_cupIndex to 2 and shows a UICup. Finally, Host.Exceptions stays empty throughout. I'll rename the test so its name says the locked cup starts its unlock.